When the app sets up its fonts, the Roboto and Dimbo font family is looked up again for every single font object created from it. The four Roboto fonts and the two Dimbo fonts should each use one family that is worked out once per typeface. This removes repeated work, keeps all fonts of one typeface on the same family object, and makes the setup easier to read and change. What users see must not change: the same typefaces, the same sizes relative to the main control width, and the same styles.

Right now the font setup adds Roboto.ttf to the `_pfc` PrivateFontCollection and then builds `RobotoLabelFont`, `RobotoTextFont`, `RobotoTextLarge` and `RobotoNotebook`. Each one calls `_UsableFamily(_pfc.Families[0])` on its own. Then it adds Dimbo.ttf and does the same thing twice more for `DimboFont` and `DimboLarge`. So `_UsableFamily` runs six times for two typefaces. I still need to look at what `_UsableFamily` does. If it checks the family or builds a fallback, it probably returns a new FontFamily on each call, and fonts of the same face would then hold separate family objects that are never shared.

The fix is small. I resolve the family once into a local, `roboto`, right after the Roboto file is added, and pass it to the four Roboto constructors. Then I resolve `dimbo` once after the Dimbo file is added and pass it to the two Dimbo constructors. The order is important. The comment says the Dimbo fonts take `Families[0]` after Dimbo.ttf joins the same collection, so `dimbo` has to be resolved after that `AddFontFile` call and not hoisted above it. I am not moving Dimbo into its own collection or changing which index is read. That would change which family gets picked, and this work should not change behaviour. Sizes stay as `MainControlSize.Width` times the same `FONT_RATIO_*` constants. The styles stay the same too: `FontStyle.Regular` for Roboto, and the default style for Dimbo. `DimboLarge` still uses `FONT_RATIO_ROBOTO_LARGE`, and I am leaving that alone. Nothing outside this block should need to change.

A test should check three things. First, the four Roboto fonts report the same family name as before. Second, both Dimbo fonts still get the family that `Families[0]` returns after Dimbo.ttf is added. Third, every font keeps its size and style for a given control width.